The self-test code uses several local names that are hard to read: names with a trailing underscore such as long_ and huge_, and elsewhere opaque ones like floorGapen, frog, abv, edr, case_ and w_. A reader cannot tell from the name what a variable holds, which slows down review of checks that are already dense. Rename these locals to descriptive names so that each check reads plainly. Test behaviour, the messages printed, and what each check asserts must all stay exactly the same.

In this part of the self-test, StartArgs.Parse runs on a payload whose shop name is 500 characters long. The check expects Meta["shop_name"] to come back at 120 characters, and the result goes into a local called long_. A little further on, an array made from "open" plus forty 1000-character chunks sits in huge_, and it feeds StartArgs.JoinOpen. The trailing underscore was probably there to dodge the keyword long, but it says nothing about what the variable holds. I am renaming them longName and overCap. Those names match what the checks look at: a shop name that is too long, and pieces whose total length goes over the cap.

The same cleanup applies in the sibling self-test files. floorGapen holds CaptureIntervalMs, so it becomes floorInterval. frog sums the escaped-exception counts from Fuzz, so it becomes escaped. abv is the result of waiting for the key press, so it becomes pressed. edr is the return from the step after end of stream, so it becomes endStep. case_ iterates over line cases, so it becomes line. w_ is a WireWriter, so it becomes writer. I am choosing plain renames over restructuring the checks, because the goal is readability without any change in behaviour.

The edge cases are about scope. Each new name must not clash with another local in the same method. For example, line inside the foreach must not shadow an existing variable, and I still need to check that in the full method. Every use of each old name also has to be updated, including the ones inside string concatenation and interpolation such as floorInterval in the message. No logic, constant or message text changes. Because of that, the existing self-test run is the test. It should compile and give the same pass and fail results as before.